When a salary declaration goes to several funds or cantons, the status view assigns every institution of a domain the job state of the first entry in the distributor's reply. So a FAK, UVG, UVGZ or KTG fund, or a withholding-tax canton, can show another institution's progress. A refused canton can even look completed. The AHV result is also read from the first result file instead of the file for that institution. Withholding-tax selections that are not to be processed by the distributor still appear. Finally, stray debugger breaks stop non-debug runs. Each institution should show its own state and result.

Today each message builder (KTG, UVGZ, UVG, FAK and the withholding-tax one) takes the PlausibleNotificationsType from the status reply. It then calls First() on the matching JobState array and gives that one state to every selected institution of the domain. The old KTG comment says plainly that status is not matched to the institution ID. When a reply lists several funds or cantons, in any order, all of them show the first entry's Status and Completion. The AHV branch has the same kind of problem. It calls the overload of ReadResultFile without an institution ID, which returns the first _3 file that contains a result element. Yet it looks up ResultFilename with the institution ID, so the result and the file name can belong to different institutions.

Each WorkingStateType already carries institutionIDRef, and each selection has its own institutionIDRef. So I match on that with First(state => state.institutionIDRef == selection.institutionIDRef) instead of relying on position. I could index by the selection's position, but the reply order is not tied to the request order, so matching on the reference is the only reliable way. For AHV I pass institution.institutionID to ReadResultFile. That way the result and ResultFilename come from the same lookup by name, and the comment saying the file name can be null when a result was found no longer applies. One edge case: First with a predicate throws if the reply lacks a state for some selected institution, just as the bare First() threw on an empty array. I accept that for now, but it probably needs a look if distributors can leave entries out.

CreateQstMessage is the only builder that does not skip selections whose ProcessByDistributor is false, which its summary comment admits. I add the same filter the other builders use, so withholding-tax institutions that the distributor does not handle are no longer listed. The summary comment changes to match. The canton key still comes from the reference at character 7 onward, and that part stays as it is.

The unconditional Debugger.Break() calls, one where a document has no DeclareSalary node and three in else branches further down, halt or misbehave when no debugger is attached. I guard each with Debugger.IsAttached so that normal runs just continue and return as before.

Elsewhere, QstMonth indexes TaxAtSourceSalaries[0], which throws for staff without tax-at-source entries. It should skip them using a null-safe FirstOrDefault. The existing status test's fixtures must now give each state an institutionIDRef, because the matching depends on it.

The tests should pin down that the order of the reply no longer matters. In the FAK case, a processing state for one fund comes before a finished state for another, and each fund must show its own progress. That changes the expected progress sequence in one position. For withholding tax, a refused state for the last canton comes first in the reply and a completed state for the first canton follows. The institutions must read Completion then Error, and then all Completion once every canton has its own completed state.